When this device view is closed, other dialogs owned by the main window stay open. The view also keeps polling the remote system for resource updates. Closing the view should tear both down, so no orphaned windows or background polling are left behind.

The only change here is a new test. It pins down what must happen when `_view` closes. Any other form whose `Owner` is `Mainview.Instance` must end up disposed, and the `timer_UpdateRemoteSystemResource` timer must no longer be enabled. I still need to check whether the view's close handling already does this. If it does not, the close path probably needs to walk the main window's owned forms and close them. It also needs to stop that timer so polling does not run against a view that is gone.

In the test I open the view with the existing `Open()` helper. I then create and show a plain owned `Form` on the UI thread through `DdaUi.Do`, and close the view there too. Both assertions also run through `DdaUi.Do`, because `IsDisposed` and `Timer.Enabled` belong to UI-thread objects. I read the timer with the `F<T>` field accessor instead of adding a public hook, so the view's surface stays unchanged.